The driver-layer session client has three problems. It throws a null reference when a driver record arrives for a session id that is no longer in the sessions collection. It reports the wrong event when starting an executable in a new session: "already running" is logged when the session is actually starting, and the other way round. And a terminate request marks a session as terminating even when the request's logon id does not match the session's or the session has no handles. Events and session states should reflect what actually happened.

In the record-processing loop I look up the logon id with FirstOrDefault over SwsSessionsDriverLayerCollection. When no entry has a matching SwsSession.Id, the result is a default KeyValuePair, so Value is null and dereferencing SwsSession throws. That happens inside the lock while a record is being handled. I want a missing session to give a logon id of 0 instead of crashing. A null-conditional on Value with a fallback of 0 does that and keeps the shape of the code. Whatever consumes sessionLogonId afterwards probably needs checking to confirm that 0 is treated as "no session" and not as a real logon.

The event type for run-in-new-session is picked with disabledAnalysis < 1. The branches are swapped: below 1 currently gives InSessionIsAlreadyRunningMessageFormat. The fix is to swap the two branches. I am not changing the condition, because the intent seems to be that no disabled analysis means a fresh start.

In terminate, I currently set State to Terminating on any matching session id. A request with a stale or wrong LogonId, or one for a session with no SessionHandles, should not change state. I will guard the assignment on sessionHandles being non-null and the logon ids being equal. trackId and session are still captured as before. Code further down that handles those cases probably needs a look.

Tests should cover three things: a record for an unknown session id no longer throws and gives a logon id of 0; each value of disabledAnalysis maps to the right event; and a mismatched-logon terminate leaves State untouched.